Every unimplemented stub in the host API wrappers reports itself to the logger with a bare literal 255 as the message code. Editor input classes such as selection sets, jig results, point monitors and their properties do this, and so do the plotting services. Nothing at the call site says what 255 means, and if the code ever changes, hundreds of call sites would have to be hunted down by hand. Every stub should report the "not implemented" condition through one clearly named value on the logger. The logged behaviour and the stubs' return values must stay exactly as they are.

Right now each placeholder member in this editor-input file has the same shape. It calls HostMgd.Internal.API.Logger.Report with TraceLevel.Trace, the current method's name from reflection, and the integer 255, then returns default of its type or does nothing. That covers ViewportDraw, the many read-only getters returning double, bool, Point3d, ObjectId or IntPtr, GetEnumerator and GetObjectIds, the Drawable property with a getter and a setter, and the Sub* drawable overrides. The 255 is a magic number. From context it means "this member isn't implemented", but nothing in the code says so.

I don't need to change behaviour, only name the meaning. I'll give the logger a public constant, MsgNotImplemented, and use it wherever 255 is passed today. The other option the code suggests is a per-class local constant, or leaving 255 with a comment. Neither fits. The same literal appears across many files in at least the HostMgd.EditorInput and HostMgd.PlottingServices namespaces, and the value belongs to the logger's vocabulary of message codes, not to any one caller. Keeping it on Logger puts the definition next to the code that reads it. A later change of value, or a move to an enum, then happens in one place.

The value must stay 255, so whatever Report does with the code, such as a table lookup or a formatted message, keeps working. The other arguments stay untouched. This file keeps TraceLevel.Trace, and the plotting files keep DataType.TYPE. In one editor-input file the level is also a bare literal 3. I'll replace it with a named Logger.Error alongside the message code. I need to check that Error really equals 3 in the logger, or whatever Report expects there, so the level those two ToString overrides log at doesn't change. Report's parameter types also need a look. If the message parameter is typed narrower than int, or is an enum, the constant's type has to match, so overload resolution and implicit conversion behave exactly as the literal did.

There are edge cases. Member names still come from MethodInfo.GetCurrentMethod or MethodBase.GetCurrentMethod, so getters and setters keep reporting as get_X and set_X. Return values stay default(T), or null, IntPtr.Zero, 0, false and PlotCancelStatus.Continue in the other files. Setters stay no-ops. It should be a const, not a static readonly field, because const gets inlined and is guaranteed compile-time.

Beyond this file, the same swap has to happen in every other wrapper that passes 255. Some call sites use the fully qualified HostMgd.Internal.API.Logger name and others use just Logger through a using directive, so I'll keep each file's existing style. Once that's done, I'll search the solution for any remaining literal 255 passed to Report so nothing is missed. I'll also check that 255 isn't used in the logger for a different meaning that the new name would make misleading.

For tests, one should pin Logger.MsgNotImplemented to 255, so a later edit can't silently change the code consumers might filter on. Another should call a stub, such as one of the getters here, with a capturing logger sink. It would assert that the reported level, method name and message code are what they were before, and that the return value is still the default for its type.